The app-server login test inserts a test user ("appserver-test", with a fixed RCD), role links in REL_USER_ROLE_ORG, and test organisations into the shared database. It never removes them. The user has no CD, and it stays in every list of users that later tests read. The registers' lists of authors read CD, so those tests can break or behave oddly depending on which tests ran before. The login test should leave the database as it found it, whether it passes or fails. That keeps the other tests independent of run order.

Right now the test sets up its fixtures with db.Execute on a fresh connection: the IUSER row with RCD = Rcd, the REL_USER_ROLE_ORG link (IDROLE 5, IDORG = Org), and the organisations. Then it calls WithServer. Inside, it checks CheckLogin with a wrong and a right password, GetAllUsers, CheckUserAdministrator, GetOrgListForLoginNewModule, GetOrgCode and GetOrgByCode. Nothing is removed afterwards. The user row has no CD, and it shows up in later user lists. The authors lists used by the register tests read CD, so this test pollutes them.

I plan to wrap the WithServer call in try/finally and do the cleanup in the finally block. Putting the cleanup after WithServer without a finally would skip it whenever an assertion throws, and a failing login test would then also break unrelated tests. I'm not moving to a class-level fixture or a transaction that rolls back either. The server probably reads the data through its own connection, so the rows must be committed while it runs. A per-test finally stays local and simple.

The order of deletes matters because of foreign keys. First delete the REL_USER_ROLE_ORG rows for IDUSER = Rcd, then the IUSER row, then the ORG rows. I'll delete by CODE IN (Org, Org + 1). The setup appears to create a second organisation with code Org + 1 besides "Test Org", but I still need to check that against the setup lines above to be sure the codes match. Deleting by RCD and CODE rather than by name is narrower, and those rows are exactly the ones the test created. The cleanup opens its own connection with NewConnect inside a using, like the setup does, so it doesn't depend on any connection state left over from the server run.

No production code changes. The pass/fail result of the test itself stays the same. What should hold afterwards is that after this test, in either outcome, no IUSER row with RCD = Rcd remains, no REL_USER_ROLE_ORG row references it, and no ORG row with codes Org or Org + 1 remains. The tests that list users or register authors should then pass no matter which order they run in.